When several threads touch radial cap styles for the first time at once, a thread can sometimes look up a style name and get nothing back, even though the name is valid. Style-name lookup has to work reliably from any thread. Also, a cap style left at its default reports the lowercase lookup key as its name instead of the proper Cap01 name, and it should report the proper name.

Right now `InitStyles` assigns a new, empty Hashtable straight to the static `_namedStyles` and then fills it in one entry at a time. The `_conch` lock object suggests a lazy, probably double-checked, initialisation. If so, a thread that reads `_namedStyles` without the lock can see the field as non-null while it is still partly filled, and a valid name then fails to resolve. My fix is to build the table in a local variable and assign it to `RadialCapStyle._namedStyles` only as the last step. I am also making the field `volatile`, so the single write is seen by other threads in order and only after every entry is in place. I prefer this to locking every read, because lookups stay cheap once the table exists, and the table is never changed after it is published.

In the default path, the code builds a throwaway `RadialCapStyle` named "DummyStyle", which is probably only there to force the table to be built. It then scans the table for `Cap012` and copies the entry key, which is the lowercase "cap01". I am changing the throwaway style to use "Cap01", which is a real name. I am also taking `_styleName` from `Cap01.Name`, so the default reports the canonical name. I still need to check that `Cap01` is fully initialised at this point. A test should start many threads that resolve names at the same moment and expect every lookup to succeed. It should also check that a style with no name set reports Cap01's name.